The code that turns a tag's stored e-way bill credential row (tag master id, e-way bill user name, password, GSTIN) into a GSTEWayBill is written out in full in two separate places in the BL layer. They must always map the same columns and mark the result as tag-wise online. Keep one shared definition of that mapping so the two cannot drift apart, with no change in behaviour.

This method checks whether the first table of the credential query has rows. If it does, it builds a GSTEWayBill from the first row: iTagMasterId from iTagMasterId, UserName from sEWBUserName, Password from sEWBPassword, sGSTIN from sGSTIN, and bOnlineEwaybill_Tagwise set to true. If it doesn't, it moves up to the parent master through sMasterTableName and dsParent, and at the end it returns a GSTEWayBill with the flag false. Another lookup elsewhere in the BL namespace builds the identical object from its first row, but it returns null when there are no rows. I want only the row-to-object mapping in one place. The query and the empty-result handling differ between the two callers (null versus walking parents versus a flag-false object), so I'm not merging whole lookups.

I'll write a private static method that takes a DataRow and returns the filled GSTEWayBill, and point both callers at it. The other caller names it without qualification, so it probably sits in the same class, maybe a partial one. That needs a look before relying on the private access. Conversions stay exactly as they are: Convert.ToInt32 on a DBNull iTagMasterId still throws, and Convert.ToString on DBNull still gives an empty string. A test should check that a populated row produces the same four values with the flag true, and that the no-row paths still return the flag-false object here and null in the other method.